The support-spreading code's neighbour lookup names its grid coordinates x and y, though the grid probably spans the ground plane (x and z). Its local cellOf differs from the method CellOf only by case. Both mislead readers. Names should say what they hold, with behaviour unchanged.

Right now the loop takes a piece's cell from CellOf(piece.Bounds) and walks the 3×3 block of cells around it. For each cell found in the cells dictionary, it checks every index in that cell. It skips the piece itself and anything whose Bounds do not touch. The second coordinate is called cy and the loop variable y. Since Bounds also carries height, "y" invites the wrong reading. Related code such as TerrainEdits and FlowMap already uses x and z for ground-plane grids. The local cellOf sits right beside the call to CellOf, so it is easy to misread.

I rename cy to cz, y to z, and cellOf to inCell. I keep the loop shape, bounds and skip conditions exactly as they are. I need to confirm that no other local named z or inCell exists in the enclosing scope. No test needs new expectations. The existing support tests should pass untouched, including any where support comes through a diagonal neighbouring cell.